Looking up a single file through NativeFiles gives back a NativeFile whose FullPath does not match the path that was asked for, so callers that then use FullPath (for example, to query size on disk) point at the wrong place. Also, when a NativeFiles enumeration is left to the garbage collector without being disposed, its native search handle is never closed. Both should behave correctly.

In the single-file lookup, FindFirstFileEx is called on the full path and the resulting NativeFile is built from findData together with that same fullPath. The constructor's second argument is probably the containing folder, with FullPath formed from it plus the found name, so the file's name ends up appended to a path that already ends in it. The fix is to pass FileOps.GetParent(fullPath) so the composed FullPath equals the path looked up. I prefer this over changing how NativeFile builds FullPath, because the enumeration code probably relies on that constructor treating the argument as the parent folder. How GetParent handles a drive root or a trailing separator still needs a look.

In Dispose(bool), FindClose runs only when disposing is true. The comment says the finalizer path deliberately leaves the handle alone. But FindHandle is a raw native handle, not a managed object, so the finalizer can release it, and skipping it leaks one search handle per undisposed enumeration. I will move the IsHandleOpened check out of the disposing branch. The existing Disposed guard still prevents a second FindClose. Swapping the IntPtr for a SafeHandle would also work but would touch every FindNextFile call, which is more than this fix needs. Tests should pin down that a single-file lookup's FullPath equals the input path, and that calling Dispose twice is harmless.